Console log lines print the month where the minutes should be. A line logged at 14:37 in March reads "14:03:…", so the timestamps are misleading when reading installer output. Console timestamps should show hours, minutes and seconds correctly.

The console layout constant LogToConsoleConfigLayout formats the date as HH\:MM\:ss. In NLog date formats, as in .NET, MM is the month and mm is minutes. The fix is to use lowercase mm in the middle field. The colons stay escaped, and the level, callsite and message parts do not change. The same wrong pattern is written out by hand in the code that builds consoleTarget.Layout, so that string needs the same correction. Otherwise the two console layouts disagree, depending on which path configures logging. The XML file torneTecInstaller.log.config may hold its own layout for the "Console" target, so I should check it too. I also want to look at the file target's layout for the same mistake.

A test should log at a fixed, known time and check that the console prefix's middle field equals the minute, not the month. The cheapest check is to assert that the layout strings contain "HH\:mm\:ss".